The shop's money checks make every caller say whether the "not enough money" popup should open, even though opening it is the usual case. Callers should be able to leave this out and get the popup. The file should also drop two unneeded namespace imports.

Both `CheckEnoughMoney` overloads, the one taking a `PlayerModel` with coin and love prices and the one taking an `ItemModel`, require `_openPopupNoMoney`. Every caller therefore has to pass it, even when it only wants the normal behaviour of warning the player. Code being added alongside this probably wants to call these checks plainly. Making `true` the default keeps the popup as the normal result. Explicit `false` callers behave the same as before. I prefer this to adding more overloads, because a middle overload already forwards to the four-argument version, and more overloads would add to that chain. That middle overload's parameter list still needs a look. A three-argument call could become ambiguous if another overload also accepts it.

The `GAMEANALYTICS` and `Unibill.Impl` imports appear unused here, so I am removing them. I still need to check that the file compiles without them. A test should pin down that calling either overload without the flag on a player short of money opens the popup, exactly like passing `true`, and that passing `false` still keeps it closed.